The animation scripts talk to each other through MessageKit using bare integers such as 2, 3, 4, 5 and 10. Nobody can tell which number means which stage of the go/connecting/gauge sequence without hunting through every subscriber and poster. A mistyped or reused number quietly breaks the chain. The events should be referred to by readable names, keeping the same behaviour.

Right now ConnectingCircleAnim subscribes animRotateCircles to message 2 in OnEnable and unsubscribes in OnDisable. During the rotation it posts 3, which starts the text fade-out and the gauge move-down. When the tween party completes it posts 4, which starts the dial sweep in GaugeAnim. The comments have to explain what those numbers mean. The same raw integers are spread across GaugeComponentAnim, ConnectingTextAnim, GoTextAnim, GaugeAnim, TransitionDown and ServerSelectionIndicatorAnimation. If a subscriber and a poster disagree on a number, there is no compile error. Listeners just never fire.

I'll swap every literal for a named member: 1 becomes AnimEvent.ANIM_GO_START, 2 ANIM_GO_END, 3 ANIM_CONNECTING_END, 4 ANIM_GAUGE_START, 5 ANIM_GAUGE_END, 6 ANIM_GAUGE_CANCEL and 7 ANIM_GO_CIRCLE_END. The TestRunner message 10 becomes EngineEvent.ENGINE_INIT, all under Jalvevan. I'd rather do this than add a comment at each call site, because the compiler can then check the names. The values must stay the same integers, since other posters may still use them, for example the cast of NotificationType.RELOAD_CONFIG. MessageKit probably takes an int, so the names need to convert without a cast. That is worth checking when I pick constants over an enum.

Each file needs `using Jalvevan` or fully qualified names. Add and remove calls must use the same name, or OnDisable will leak observers. A test should run the whole sequence and confirm that each stage still fires in order.